The allocation method enum has several alias names for each of its two real values (Manual, Twice, GroupThenStudent, GradeBasedDataConsistency, Block, Rank, Overall and others). Because the code uses them interchangeably, it is hard to tell that checks written against different names actually test the same method. Please use only the two canonical methods, by overall ranking and by subject queue, throughout, and give the "no algorithm" value a proper name instead of a bare -1 cast. Behaviour should stay the same.

AllocationMethodType really has only two values, ByOverallRanking and BySubjectQueue. The other names are aliases set equal to one of them. In the result-generation form, the load handler checks for Manual and then hides pnlAllocationAlgorithmChoices and shrinks the height by that panel. The generate path checks for Manual again and then stores (AllocationAlgorithmOption)(-1). Manual is just BySubjectQueue, but nothing in the name says so. Elsewhere Twice, GroupThenStudent and GradeBasedDataConsistency gate subject-queue behaviour, and Block, Rank and Overall gate overall-ranking behaviour. I reduce the enum to its two members and switch every use site to the canonical name.

Because each alias equals its canonical value, swapping names changes no comparison. The form should behave exactly as before. I also replace the raw -1 cast with a named None member of AllocationAlgorithmOption whose value is -1, adding it if it is not there yet. It must still match no option in the panel, and the allocation must still read it as "no algorithm". Any place that persists or compares this option needs a look to confirm it still sees -1. With the aliases gone, the compiler will flag any remaining use sites in files I have not touched. A test should check two things under BySubjectQueue: the panel is hidden and the height drops by its height, and the saved algorithm option is -1.